Setting the default gateway on an ONVIF camera breaks when the unit reports no IPv4 or no IPv6 gateway list. Those arrays can be null, and the code then crashes instead of treating the list as empty. A missing list should mean "no addresses" so that gateway configuration still completes.

In this file the retry after a rejected gateway set reads networkDefaultGateway.IPv6Address.Length with no null check, and the comment above it openly says a non-null array is expected. The IPv4 match helper also calls IPv4Address.Contains directly. A camera that leaves either list out of its gateway response probably gives us a null array, so the retry path throws a NullReferenceException and the IPv4 match helper an ArgumentNullException. I don't want to normalize the arrays to empty once, up front, because that would change what gets handed to other code. Instead I guard each read where it happens. `?.Length > 1` is false when the list is null, so there is no retry. `?.Contains(...) == true` turns a missing list into "not present", which means the address still gets sent.

The IPv6 match helper in the companion file has the same unguarded Contains and needs the same guard. I'm dropping the non-null remark from the comment, since it stops being true. Tests should cover a null IPv6 list on a rejected set, which should not retry or crash, and a null IPv4 list, which should be treated as not containing the address.